The last three HDMI 2.0 sink-EDID CTS tests in our test class (HF-VSDB requirement, 3D/multistream audio data block, and video format declaration) each repeat the same scaffolding. Each one writes a temp EDID file, sets one HDMI20_CDF_FIELDS flag, initializes a GRLEMAPI offline, reads the file and resets the flag in a finally block. The copies are drifting slightly and make the actual assertions hard to see. I want the tests to state only the EDID blocks, the check they run and what they expect. Behaviour and cleanup of the global CDF flags must stay exactly as today.

Today three facts in this test class each build an EDID from CTA blocks with BuildEdid, write it under a directory from Directory.CreateTempSubdirectory("cts"), and set a static CDF field on HDMI20_CDF_FIELDS to true. Inside a try they create a GRLEMAPI, assert that InitializeTestEngine(true) succeeds, call ReadEDIDFile, run one HDMI20_Sink_EDID_* method and assert on the returned List<TestReturnValue>. A finally resets the field to false. The only things that vary are which CDF field is set, which API method runs, and which blocks make up the EDID. The SCDC test also writes two files and reads both into one api instance.

I'll pull the shared part into a private static helper that takes three things: an Action<bool> that sets the CDF field, a Func<GRLEMAPI, List<TestReturnValue>> for the check, and params byte[][] for the blocks. The helper writes one file, sets the field true, initializes and reads, returns check(api), and calls the field setter with false in finally. The static fields are plain globals, and C# could pass one by ref, but a setter fits the helper better. A small lambda setter is the lightest way to name one. Reflection or a field-name string would be fragile for no gain.

The assertions stay in the tests, after the helper returns. That keeps cleanup independent of assertion outcomes, and the results list is plain data, so nothing needs the engine afterwards. The helper keeps Assert.True on InitializeTestEngine. A failed initialization still fails the test, and the finally still resets the flag.

The HF-VSDB test is the one real behavioural shift. It used a single api and a single set/reset span for both the passing EDID (HfVsdb(0x80)) and the failing one (HfVsdb(0x00)). Now it makes two helper calls, so it gets a fresh GRLEMAPI and temp directory for each, and the SCDC flag goes true, false, true, false. If anything, that is stricter: the second read can no longer lean on state left over from the first. In that test I'll bind the setter once to a local so both calls share it. The file name inside the helper can be generic, since each call gets its own subdirectory. The temp directories were never deleted before and still are not, so nothing changes there.

I'm checking the expectations carry over exactly. The SCDC pass case has no FAIL and a PASS for "Check SCDC_Present in HF VSDB". The fail case has a single FAIL with that step name. The audio test expects one FAIL at "Check HDMI 3D Speaker Allocation Descriptor Byte 3" with HDMI_20_CDF_SINK_3D_AUDI0 set. The video format test has no FAIL and results[3] PASS with HDMI_20_CDF_SINK_ABOVE_340 set, and its block order keeps the H14b VSDB before VideoBlock(16, 95). BuildEdid must accept the same argument shapes as before. Passing a byte[][] through params should bind the same way the separate arguments did, but I'll confirm its signature.

No production code changes. The tests should still pin the same things as before: the named failing step and the pass/fail split per EDID. Since the flags are process-global, I should also watch that running these facts in parallel with other tests that touch HDMI20_CDF_FIELDS behaves no worse than before. The reset-in-finally guarantee is what matters there, and the helper keeps it.